The data-access tests leave two edge cases unchecked. First, a sub account whose opening balance is negative and has no debit or credit recorded: nothing fixes how its opening-balance update is written back. Second, asking for the type of an element that has no row: nothing fixes what comes back. Both are easy to break quietly when the code that reads or writes these values is touched. Coverage is wanted for each, so that a later change to the balance split or to the element lookup is caught at once.

The existing opening-balance test loads two AcSub rows into the fake data layer. S1 has only an amount. S2 has no amount but a credit of 100 and a debit of 300. It reads them back through SubAccountOPBalDB().getAcSubOpBalList and checks the "Update AcOP" statements that follow. For S2, the amount written is 200 with the credit and debit kept, which looks like debit minus credit. Nothing covers a row that comes in with a negative amount and zero credit and debit. That is the case where the sign decides which side the balance lands on. I plan to add a third row, S3 under #ACMASDEPOSITLIABILITIES with an amount of -50. The expected update should start "Update AcOP Set OpAmt = -50, OpCr =0, OpDr =50,".

I am extending the existing test rather than writing a new one. The Load helper takes all rows in one call, and the assertions already index the updates by position, so S3 should become updates[2]. That relies on the updates being issued in row order, which the first two assertions already assume. Checking only the start of the statement keeps the test focused on the amount split and leaves the trailing columns alone. The AcExtra assertions should stay as they are, since S3 carries no BMR number, though I should confirm it produces no extra AcExtra update that would change what Sql("Update AcExtra") picks up.

For elements, I will add a test that calls ElementDB().getElementType("E9") with nothing loaded. It should expect an empty string, not null or an exception. This matches the other no-row tests being added around it for bill settings, notice activities and config fallbacks. The point is that callers can compare the result directly without a null check.